Any text containing a percent sign shows up garbled in the ImGui wrapped-text nodes. Because ImGui treats those strings as printf formats, "50%" or "100% done" does not render literally. The text should appear exactly as the user typed it, whether wrapped or not.

The VL ImGui node set is also missing a few basic widgets that a UI port depends on: a read-only label/value line, an invisible spacer of a given size, an integer input field with optional min/max clamping that writes to a channel, and radio buttons bound to an integer channel. These should be available as nodes.

Today the "Text" node calls ImGui.TextWrapped(text) when wrapping is on and ImGui.TextUnformatted(text) otherwise. "Text (Wrapped)" always calls TextWrapped. TextWrapped goes through ImGui's printf-style formatting, so any '%' in user text is read as a format specifier. The unwrapped path has no such problem. That makes the same string render differently depending on a single boolean, which is the bug.

The cheapest correct fix is to double every '%' before handing the string to a formatting call. I'll add a small static Unformatted helper that does text.Replace("%", "%%") and give it a doc comment saying why. The alternative would be to wrap manually around TextUnformatted with PushTextWrapPos/PopTextWrapPos. That changes layout code in two places. Escaping keeps the call sites one-liners and is easy to reuse. The unwrapped branch stays on TextUnformatted, which needs no escaping. I have to be careful not to escape there, or users would see doubled percent signs.

The same helper is needed for the new label/value node. ImGui.LabelText formats its second argument, so the value gets Unformatted, but the label does not. The label doubles as an ID and is not a format string. Dummy is trivial: it takes a Vector2 size, converts it with ToImGui, and uses no style, so Styled gets null.

For "Input (Int)" I'll follow the channel pattern the existing nodes use. The current value is read from the channel, or 0 if there is no channel. ImGui.InputInt edits a local copy with the given step, step fast and flags. Only when it reports a change do I clamp to Min and Max, each applied only if its Optional has a value, and then write back to the channel. Clamping after the edit rather than before means an out-of-range channel value is shown as is until the user touches it. I think that is acceptable, and it avoids writing to the channel every frame. The flags input is the VL-side enum cast to ImGuiNET's, as elsewhere. Outputs are the context, Changed, and the resulting value.

RadioButton reads the channel and shows selected when the channel value equals the button's own Value. A click sets the value to the button's value and writes it to the channel. Several radio buttons sharing one IChannel<int> then form a group with no extra state. Null channels must not throw. In both new nodes a missing channel simply means the widget edits a transient local.

Other files in this work add GetFrameHeightWithSpacing, an EnsureValue channel operation and rectangle FixAspectRatio for the same UI port. Those are separate, and this file only needs the node registrations. Tests should pin down several behaviours. Wrapped text containing "%d" and "100%" renders literally in both Text (wrapped on) and Text (Wrapped). Unwrapped text renders the same as before. The label/value value escapes '%'. Input (Int) clamps to min only, max only, or both, and leaves values untouched when both are unset. Changed is false and the channel is not written on frames without an edit. A radio button click writes its value, and buttons sharing a channel show exactly one as selected.